The test view's "Refresh sphere count" and "Add 100 images to the project!" buttons act on whatever project was loaded when the view was built. If that project changed, or was never loaded, the buttons run against stale or missing data. Each press should work on a freshly loaded test project, and do nothing when none is available.

Right now loadTestProject() runs once when the view is set up, and both button callbacks pass the stored `project` field straight to ZentaFen.TourManager.getSlideContainerAsync. If the test project is created, replaced or deleted after setup, the buttons keep using the old reference. If loading failed at setup, they pass a null project, and the add-images path then calls project.getSlideContainerFileUnzipped() on it.

I'll call loadTestProject() again at the start of each callback and return early when `project` is still null. That is simpler than caching or watching for project changes, and it reuses the loader the view already has. I assume loadTestProject() sets `project` to null when nothing can be loaded, which I should confirm. A test should pin down that pressing either button with no test project present does nothing and does not throw, and that once a project exists the sphere count reflects it.